Several native calls in this file go through raw hex hashes cast to Hash, covering the fade-out after death or arrest and the restart coordinate override. Those literals are hard to read and easy to get wrong. The calls should use the named Hash members that already exist, as the neighbouring native calls do.

At present SetRespawnStat passes its toggle to two natives, and it reaches both through literal numbers cast to Hash. The restart-position property setter does the same twice. For the default Vector4 it calls a clear native. Otherwise it calls a set native with X, Y, Z and Heading. Nothing about the behaviour is wrong. The problem is readability: no reader can tell from 0x4A18E01DF2C87B86 that it is SET_FADE_OUT_AFTER_DEATH. The same cleanup is probably needed in the cutscene, minimap and dialogue helpers, and those also carry comments explaining the raw hashes.

I will use the named members SET_FADE_OUT_AFTER_DEATH, SET_FADE_OUT_AFTER_ARREST, CLEAR_RESTART_COORD_OVERRIDE and SET_RESTART_COORD_OVERRIDE. I am not adding local constants, because the enum already has these names. The arguments and the default-value check stay exactly as they are. The only risk is that an enum member resolves to a different hash than the literal it replaces. A test, or a quick check, should confirm that each named member equals the old numeric value.